Info requests with a nonzero declared byte count never complete. Their slot waits indefinitely because the bytes read are never subtracted from the declared count. Separately, the TIME reply can pair a date from one day with a time from the next around midnight. Info requests should complete like any other once their declared bytes arrive, and TIME should always report one consistent instant.

Right now the byte accounting skips info requests. When isinfo is true, Pcs[pos].Totabytes is never reduced by readbytes, so such a request only finishes if its header declared zero. I want every request to subtract what it reads. One consequence follows from the existing check: if an info request receives more bytes than it declared, Totabytes goes negative and the slot is reset, the same as for data requests. That is acceptable, because an overrun is no more trustworthy on an info request. I still need to look at how isinfo is used further down, to confirm that nothing relies on Totabytes keeping its original value for info slots. A test should send an info header with a nonzero count followed by exactly that many bytes and expect it to complete. A second test should send more bytes than declared and expect the reset.

For TIME, the date and the time each call DateTime.Now separately. I'll read it once into a local and format both parts from that value. A test can inject or freeze the clock near 23:59:59 and check that the two fields agree.